Rows in the LSSDataProc data compare unequal whenever their concentration arrays are separate objects, even when every concentration value matches. A row and its clone therefore never count as equal, so checking whether a copy is unchanged, or looking rows up in sets and dictionaries by value, gives the wrong answer. Rows should be equal when all their fields match, the concentrations included, value by value. Equal rows must also produce the same hash code so that hashed collections keep working. The doc comments should describe this behaviour.

At present the row type's Equals compares each field with ==, but it compares conc, a float array, through EqualityComparer<float[]>.Default. That is reference equality. GetHashCode uses the same comparer, so conc is hashed by identity. The doc comments even say outright that a row and its clone are not equal. For a value-like record that is the wrong meaning: any copy with its own array counts as a different row.

I am switching Equals to compare conc element by element with SequenceEqual. In GetHashCode I fold the element hashes with Aggregate, using a seed of 0 and a multiplier of 31, so equal contents give equal hashes. That keeps the Equals/GetHashCode contract in step. I considered swapping in a custom array comparer object, but an inline LINQ call is smaller and matches the surrounding style. The file needs a using for System.Linq, which I still have to check is present. Element comparison of floats uses float.Equals, so NaN entries compare equal under SequenceEqual, and the hash is built from float.GetHashCode. A null conc would now throw in both methods, where the reference comparer tolerated null. I need to confirm conc is always allocated before I rely on this.

Both doc comments get updated to say the arrays are compared and hashed by contents. Tests should check that a row and its clone are equal and hash the same. They should check that changing one conc value makes the rows unequal. They should also check that arrays of the same values in a different order are not equal.